The machine editing form no longer builds against the current libraries: the call that binds the colour picker to the machine's colour is rejected. The form needs to compile again and still show each machine's colour in the picker, so machines stay editable in the UI.

The form binds the picker's Value to StudMachine.Color with Binding.Property(...).Convert(...), which turns the System.Drawing byte channels into Eto's 0–1 floats with alpha fixed at 1. The call passes that binding as a named argument, property:. It now fails to compile, probably because the BindDataContext overload in the Eto version we build against gives that parameter a different name. The conversion itself is fine.

I will pass the binding by position instead of guessing the new parameter name. That also keeps working if the name changes again. One thing to check is that overload resolution still picks the overload that takes an indirect binding of Eto Color, and not some other two-argument overload. The member type form has the same named-argument call, so it needs the same change. A check should confirm that the form builds and that a machine with R 128 shows about 0.502 red in the picker with alpha 1. Writing the colour back from the picker stays outside this fix.